In ButtonPanelForm, the panel that hosts the flow layout of buttons shows up only as a thin strip at the bottom of the form. The buttons are effectively invisible and unusable. The panel should fill the form and keep filling it when the window is resized.

Right now panelControl sits at (0, 638) and is 1097 wide by 4 high. It is anchored only to Bottom, Left and Right. Because of that, it stays a 4-pixel sliver pinned to the bottom edge. Whatever flowLayoutPanel holds gets clipped to nearly nothing, and resizing the form only moves and widens the sliver; it never grows taller.

I'll move the panel to the origin and give it a height of 637, so it covers the client area above the old strip. I'll also add Top to the anchor, so the panel stretches vertically as well as horizontally when the form resizes. I could have used Dock = Fill instead. I'm keeping the anchor approach because the designer code already sets explicit Location and Size, so this is the smaller edit.

The form's ClientSize still needs a check, to confirm that 637 actually lines up with it. I also need to check how flowLayoutPanel sits inside panelControl, so the buttons really follow the panel's new size. A test should resize the form and assert that panelControl's bounds track the client area.